The update check compares the installed app version with the server's android_version as if each were a single decimal number. "1.10" is treated as lower than "1.9", so users may be told to upgrade when they are already current. A three-part name such as "1.0.1" makes the check throw. Versions should be compared part by part so the prompt appears only when the server's version is actually newer.

Right now the check runs float.Parse with the invariant culture on both applicationVersion (the package's VersionName) and androidVersion from the server, then tests whether the first is smaller. A decimal number cannot represent a version: "1.10" becomes 1.1, which sorts below 1.9, and any name with two dots makes float.Parse throw. The mandatory-or-optional branch that follows only needs a correct "is the server newer" answer. That branch treats only an exact "Y" as mandatory, and it stays as it is.

I will parse both strings with System.Version, which compares major, minor, build and revision as separate integers. Writing my own split-and-compare is unnecessary. Version.Parse rejects a single number such as "2", so a small helper appends ".0" when the name has no dot. Non-numeric text still throws, as it does today. The comment above the comparison should describe the new rule. A test should pin down that "1.10" against "1.9" gives no prompt, that "1.0" against "1.0.1" does prompt, and that a lone number is accepted.